Several methods in the EDUI code use generic local names such as `flag` or `obj`. Readers cannot tell what the variable tracks without tracing every assignment. In the panel-release helpers, the boolean records whether anything was actually released before forcing a garbage collection. These locals should get names that say what they mean. Behaviour must not change at all, because this is a readability cleanup only.

In ReleasePanelDetails and ReleasePanelTemplateDetails, a local `flag` starts false. It is set true whenever one of the panel detail objects (iPanelDetails, m_DefaultPanelTemplateDetails, iPanelTemplateDetails) is non-null and gets cleared and nulled. GC.Collect runs only when it ends up true. So the variable really means "something was released", and I'll call it `released`. The template method can set it from either of two branches, and the name still fits because any release counts. I considered removing the variable and calling GC.Collect inside each branch. In the template method that could collect twice, so I keep the single deferred call.

The same vague naming appears elsewhere in the project and I'm handling it alongside. A `flag` in a print-item matching loop becomes `isFound`. Checkbox and upgradability booleans become `isChecked` and `isUpgradable`. An `obj` holding a panel document becomes `panelDoc`. Each is a pure local rename with no change to scope or logic, so the main check is that every use is renamed and it still compiles. Existing behaviour tests should pass unchanged. No new test is needed beyond confirming that GC.Collect still runs only when something was released.